The SetGUIEnabled node in the graph scripting system reads its enable input and fires done, but it never changes whether GUI controls are enabled. Graphs that use it to grey out or re-enable controls have no effect. The node should actually set Unity's GUI enabled state to the given value before continuing.

Right now SetGUIEnabled resolves the `enable` bool from the first connected variable in `m_Variables_in_enable` if there is one, otherwise from the node's stored data at `Fields.Enable`, and then goes straight to `FireOutput` on `m_Output_done`. The value is computed and thrown away, and the class summary even says so. That makes the node useless for its name. The fix is small: assign the resolved value to `GUI.enabled` right before firing done, so downstream nodes drawing GUI in the same pass see the new state. I also update the summary to describe the new behaviour.

I leave the input-resolution order as it is, and the cast to bool as well. `GUI.enabled` only matters during OnGUI, so the node probably has to run inside a GUI pass to be useful. Whether callers restore the previous state afterwards still needs a look. A test should check that `GUI.enabled` matches both the connected-variable value and the stored field value, and that done still fires.